Disposing a transport connection while raw data recording is active leaves the recording open, so the recording is never closed. Separately, a packet write can still reach the raw data writer after recording has been stopped and the writer closed. Disposal should end any recording in progress, and writes racing with a stop should be skipped rather than hit a closed writer.

Right now Dispose stops the listener thread if it is alive and disposes TransportLayer. Its own comment says it does not close a recording in progress, so a caller that disposes without calling StopRecording leaves the recording open. I want Dispose to call StopRecording when IsRecordingRawData is true, after the transport is torn down. Reusing StopRecording keeps the closing logic in one place instead of duplicating writer cleanup inside Dispose. The comment then needs to say that Dispose also closes a recording.

The packet path locks RawDataWriter and writes lastRawPacket up to rawPacketIndex. If StopRecording runs between the caller's check and the lock, the writer may already be closed. So I re-check IsRecordingRawData inside the lock. That only closes the race if StopRecording takes the same lock, and I still need to confirm that. A test should dispose while recording and assert the recording is closed. A second test should stop recording concurrently with incoming packets and check that no write reaches a closed writer.